Two tests in the lists test class break once the database already holds data from earlier runs or other tests. The template test creates a template named "Routers" and posts its database ID as the copy-template choice, and it then checks the newest list named "Core Routers". The recycle-bin test inserts a password titled "mail01", acts on whichever row menu comes first on the page, and checks by title. With repeated names or several rows, these tests pick the wrong template or row, or check the wrong record. The tests should pass no matter what data already exists.

PasswordList_IsCreatedFromATemplate saves a template called "Routers" and reads its ID from the redirect query. It then posts that ID straight back as the CopyTemplate value on the add-list page. The comment I am about to write describes the cause: the list controls post option positions, not record IDs. An ID only works by chance when it happens to match the option's position, which is roughly the case in a near-empty database. When other templates exist, the posted value points at a different template. The final assertion uses ORDER BY ... DESC LIMIT 1 on the name "Core Routers", and that name is shared with every earlier run, so it can read a list other than the one just made.

The fix for the template test is to stop assuming the value. I will give the template a unique name: "Routers" plus a short GUID fragment. A small helper, OptionValue, will find the select with the given name in s.Html and return the value attribute of the option whose text matches. The post then carries whatever value the page itself offers. The new list is named "Core " plus the same unique name, so the SQL can match it exactly without ORDER BY or LIMIT. I could instead look the position up by counting options, but reading the value attribute matches what a browser does and does not depend on how the page numbers its options.

Password_IsDeletedAndRestoredFromTheRecycleBin has a related problem. MenuClick finds the first RadMenu1 postback anywhere on the page with the given item text. If a view shows more than one row, the first menu may belong to another password. The checks by Title = 'mail01' also match rows from every previous run. I will make the title unique by building it from the list ID, and MenuClick will take a rowText argument. It finds the first occurrence of that text, walks back to the nearest "<tr", and searches only from that point onward. Since the grid's row menu follows the row's cells, the first matching menu after that "<tr" should be the one for that row. The assertions will filter by PasswordListID, and since this list holds only the inserted password, that identifies it.

There are edge cases. If rowText is missing from the page, IndexOf returns -1 and LastIndexOf throws. That is an acceptable failure for a test, but it is a loud one. If the row text also appears earlier, for example in a page title or breadcrumb, the search starts from the wrong place. A title like "mail" plus the ID is probably specific enough, but it could still collide with other numbers that appear before the grid. I should check the recycle-bin and view pages for that. OptionValue returns an empty string when nothing matches, so a bad template name shows up as a failed save rather than an exception.

Every other caller of MenuClick needs the new rowText argument. I have to look through the rest of the class for uses beyond these two. Other tests that post a list ID as an option value probably need the same treatment, and I should check them as well.

After the change, the tests should pin down three things. First, the copied template's ResetExpiryDate of 30 shows up on exactly the list created with the unique name. Second, Deleted becomes 1 after Delete and 0 after Restore for the password in the fresh list. Third, both results should hold when the tests are run repeatedly against a populated database.